This eMMC 5.00 algorithm for the IS21ES04G-JQ / IS22ES04G-JQ part no longer builds against the current driver and SD PHY libraries. The driver namespaces now live under DataIO instead of AlbeRo. Several enum members it uses, for I/O voltage, bus clock, eMMC version and the read/load-from-master job settings, have been renamed or merged. The algorithm should build again and behave like the sibling eMMC 5.00 algorithms being updated alongside it. It should keep the same voltage, clock choice, version check and read/load-from-master behaviour, so the part stays supported.

Right now the class imports AlbeRo.Viper.DriverBase.Driver and AlbeRo.Viper.DriverInterface.Driver. It sets IoVoltage to SdVoltage.Sd3P3V and picks SdClock.Initialize or SdClock.Standard depending on DoubleSpeedLicense. In validation it rejects anything other than eMMCVersionType.EmmcVersion500. For an ordinary read it sets Parameters.JobType to EcsdJobOperation.None with LoadOperationFlag.ForceNormalOp. For load-from-master it uses None with ForceLfmOp. None of these names fit the libraries the sibling algorithms now compile against, so the file breaks as soon as the rest of the project moves to DataIO.

The namespace change is mechanical. I swap both using directives to DataIO.Viper.*. The enum members need a mapping, not a search and replace.

For voltage, the library now has only High and Low. The sibling parts that used 1.8 V values go to Low. This part used 3.3 V, so it becomes SdVoltage.High. For the clock, this file's Initialize maps to SdClock.Slow, and Standard stays Standard. I change only the member name and leave the ternary's structure alone; whether the branch order is right is a separate question from this migration. The version check becomes eMMCVersionType.eMMC500, the same name the sibling uses.

The read path is the one spot that changes behaviour, not just names. The library no longer seems to offer None or ForceNormalOp/ForceLfmOp for this use. The siblings set JobType to EcsdJobOperation.Read with LoadOperationFlag.Read for a device read, and Read with LoadOperationFlag.LoadFromMaster for load-from-master. The PSA operation branches on exactly that pair: under the Read job it pulls settings from the master only when LoadType is LoadFromMaster. So I follow the siblings rather than inventing a per-file mapping. That keeps every operation that receives this shared Parameters object seeing the same combination as on the other parts.

The comments above those assignments still talk about JobType None and ForceNormalOp/ForceLfmOp. They will be stale afterwards and probably need rewording. Other operations consuming JobType should probably also be checked, to confirm that Read does not trigger any eCSD write on a plain read. The rest of the Emmc500 folder, including region constructors and PSA code, is moving in the same step, so this file has to land together with those.

A test should check that the class compiles against the DataIO assemblies. It should also pin down the following:
- IoVoltage is High.
- ClockSpeed is Slow without the license flag and Standard with it.
- Validation reports an error for any version other than eMMC500.
- After the read command, Parameters holds Read/Read.
- After the load-from-master command, Parameters holds Read/LoadFromMaster.